When an upload passes its SHA-256 check but the archive turns out to be unusable, the server still answers 422, yet the uploaded file stays behind. This happens when the ZIP is unreadable, the manifest is missing or unparsable, or the manifest belongs to another run. Because the file is not cleaned up, the run is left half-received and cannot simply be sent again from the start. A bad archive should be discarded exactly like one with a wrong checksum. After the rejection, asking for that run's upload offset should give 404, as if nothing had been uploaded.

Right now, after the hash comparison, a mismatch deletes both `partial` and `UploadPath(id, run)` before throwing the 422. The manifest inspection that follows has no cleanup of its own. When the archive lacks `FenroVik-Backup/manifest.xml`, or the manifest exceeds the 32 MiB limit, or its `id` attribute differs from `run`, the code throws an `ApiException` and leaves the files on disk. A corrupt ZIP would surface from `ZipFile.OpenRead` as an `InvalidDataException`, and malformed or DTD-bearing XML would come out of `XDocument.Load` as an `XmlException`. In both cases the files are also left behind, and the exception probably does not map to 422.

I want to keep the inspection as it is and wrap it in a try with a filtered catch. The filter takes `ApiException`, `InvalidDataException` and `XmlException`. The handler deletes both paths, the same way the checksum branch does, then rethrows unchanged, so the status and message stay as they are now. I don't want to catch every exception. An IO failure on our side, such as a locked file or a full disk, is not evidence that the client sent a bad archive, and deleting the upload in that case would throw away good data. I also don't want to translate `InvalidDataException` or `XmlException` into a 422 here. Rethrowing keeps whatever handling the caller already has for them, which still needs a look.

The deletion runs after the `using` blocks have closed the ZIP, because the catch sits outside them. That matters on platforms where an open file can't be deleted. Each delete is guarded by `File.Exists`, since either path may already be gone.

The test for an upload whose manifest names a different run already expects 422 and an empty backup list. It should also check that `Offset` for that foreign run then throws an `ApiException` with status 404. That confirms nothing was kept and the run can be re-sent from zero. Worth adding if time allows: a similar check with a truncated or non-ZIP body that still matches its hash.